Projectiles never hurt anyone on the server right now. Nothing checks, each frame, whether a projectile has touched a player. As a result, no damage or knockback is applied and no on-hit effects fire: ricochet, cluster spawning, chain targeting, area-of-effect explosions and destroy-on-contact all stay idle. Fast projectiles can also skip past a player between two frames. The server should detect every player a live, active projectile passes through, including along its travel path. It should apply damage (with falloff where set) and knockback, respect per-player hit cooldowns, and then trigger the configured on-hit behaviours.

The projectile script already tracks state for hit detection: lifetime and the disabled and active flags, a radius and layer mask, the previous and current positions, and a contacted-player set with a previous-hits map and timeBetweenHits. It also has the on-hit helpers CreateRicochets, CreateChildClusters, CheckOnChainTargets and CalculateAOE. What's missing is the server-side loop that advances curLifeTime, updates the positions and actually tests for overlaps. Without it, projectiles are purely visual.

I'll add a server-only Update, guarded by ServerCallback and NetworkServer.active, that bails out when the projectile is disabled. It advances curLifeTime and shifts currentPosition into previousPosition every frame, even before the projectile is active, so the first active sweep starts from a sensible point. A trigger callback would be the obvious alternative, but it can miss fast bullets. Instead I sweep from the previous to the current position in steps of at most one radius, with at least one step, and run Physics2D.OverlapCircleAll at each interpolated point. Hits resolve to the root object. I skip anything not tagged Player, anything in contactedPlayers, and anything still inside its timeBetweenHits window. Recording the hit time before calling HitPlayer stops a later sweep step from hitting the same player twice in one frame.

HitPlayer computes damage, scaling trueDamage by damageFalloffCurve evaluated at curLifeTime / lifeTime when falloff is on. It calls TakeDamage on PlayerHealthManager and pushes the player along transform.up via PlayerMovement.AddBump, which needs the Control namespace import. It then raises OnHitPlayer and runs whichever secondary behaviours are flagged. If destroyOnContact is set, it marks the projectile disabled and destroys it. Update checks disabled after each hit and returns, so a destroyed projectile doesn't keep hitting other players in the same sweep.

Tests should cover several cases. A fast projectile must hit a player it passes between frames. A player inside the cooldown must not be re-hit. Nothing should happen before timeUntilActive. A destroy-on-contact projectile hitting two overlapping players should damage only one. Falloff damage should match the curve. I still need to check that the other code filling contactedPlayers agrees with this path.